Several local variables in the CAD client's geometry routines have names that say nothing about what they hold. In one routine, the two side lengths of a hatch outline are called `law1` and `law2`. In another, the projected point returned by `GetOnPoint` goes into `temp1` and `temp2`. In a related file, a line's start coordinates are called `lineSp` and `lineSq`. Anyone reading or debugging this code has to trace each call to work out what these values are. Please rename them so each name states its meaning, with no change in behaviour.

The hatch routine measures two adjacent sides of the outline with `Get2PDist`, from point 0 to point 1 and from point 1 to point 2. It compares them to decide which pair of points fills `longSide`. The results are stored in `law1` and `law2`, and those names give no hint that they are side lengths. I'll call them `sideLen1` and `sideLen2`, which matches how the comparison uses them.

Further down, in the beam polyline check (the comments mention 梁ポリ), `GetOnPoint` is called twice, once for the polyline start vertex and once for the end vertex. It writes the foot point on the line into two ref doubles, `temp1` and `temp2`. The code then compares those values with the vertex within 0.00001 and copies them into `linePos1X/Y` or `linePos2X/Y`. Going by that use, the two values are an X and a Y coordinate, so `onPntX` and `onPntY` describe them better than "temp". Both calls reuse the same pair of variables, and I'll keep it that way. Splitting them into per-call variables would look tidier, but the values are always consumed right after each call, so reuse is harmless. Keeping one pair also keeps this a pure rename. Initialisation to 0 and the declaration position stay where they are.

The other file has the same problem with `lineSp` and `lineSq`. They hold the start of the room-length line: they are filled from `GetLineData` for a line element, or from the arc endpoints for an arc. Later they are used as the reference point when distances to the start and end points are measured. The natural names are `lineStartX` and `lineStartY`, and every assignment and use in that method has to move with them. Otherwise the build breaks, or an unrenamed leftover silently refers to a different variable.

Because only local names change, there is no edge-case behaviour to consider. The risk is a missed occurrence or a collision with a name already in scope. Before renaming I'll check that `sideLen1`, `onPntX` and the others are not already declared in the enclosing methods. A test, if any, should confirm that the long-side selection and the beam endpoint detection give the same results as before on the same drawing data. Compiling cleanly and getting identical output is really the whole check.